When a list is synchronised to the target and the arrival-stamp setting is off, columns that no longer exist in the incoming list are never deleted from the target. They should be removed no matter how that setting is configured. A package that carries no field definitions at all must not cause the target's existing columns to be deleted.

Every deletable, visible, user-editable column on the target starts in fieldOmitList. The loop over the incoming fields takes out each column it finds or adds, and what remains is deleted inside the foreach. That deletion first compares fieldToDelete against outSetting so the arrival-stamp column is kept. When the arrival-stamp setting is off, outSetting is null and the ToUpper call throws. The try sits inside the loop and its catch is empty, so each field's exception is swallowed and no omitted column is ever deleted on such a run. I treat null as "no arrival-stamp column to protect" and delete the field in that case. I don't move the comparison out or rely on the catch, because that would keep hiding the real failure.

Once deletion actually runs, there is a new risk. If newList.Fields is null, nothing removes entries from fieldOmitList, and every candidate column on the target would be deleted. Up to now that was probably masked whenever the setting was off. So when no fields are packaged, I clear the list before the deletion loop. I also update the comment above the candidate check to say this. Tests should cover three cases: a stale column is deleted with the setting off; the arrival-stamp column is still kept with the setting on; and nothing is deleted when Fields is null.